On an Inspection Work step that asks for a value, an entry the input dialog does not accept is still handled as if it were answered. When the operator cancels, or presses STOP and then Restart, the run should not record anything for that step. It should ask for the value again and leave the guiding screen usable. When a refused value is confirmed with No, the error should be recorded and the screen should close without marking the step done. Otherwise the results and the part file no longer match what the operator actually did.

In the Inspection Work branch, the player reads FrmOperationManualOperator.SerialNumberShare and records it whenever the step has an input. It never checks whether the comment dialog accepted anything, so Cancel, or STOP followed by Restart, falls through to recording. The flag that means "accepted" is startClickShare, and Error_judment sets it on its No path. So I will add a guard: when commentTypeShare is non-empty and startClickShare is false, the step calls ShowStep again and returns before anything is written. I prefer re-showing the same step to recording an empty value and letting the operator redo it, because the data file then never holds a half answer.

The dialogs end with Dispose rather than Close, in btnStop_Click, in Error_judment and in the run-recording form. That probably skips the normal closing path, which would explain why the guiding screen, or the master detail after a preview stopped with End, can stay disabled. I will switch all of them to Close and update the comments that still mention disposing. The ErrorCloseShare path has a related problem: Error_judment has just set startClickShare to true, so closing the screen could still count as acceptance. I will reset startClickShare there before Close.

The tests need to cover two flows. In the first, Cancel and then STOP/Restart leave the step's result field empty and the form enabled, and a later answer is recorded. In the second, a refused value answered No writes Error/part.002, leaves the result empty, leaves the part.000 flags at 0,1,0 and leaves no visible forms.